On the jobs dictionary screen (FormZadania), adding a trigger to a scheduled job through the triggers panel does not save properly. The new row should be stored with the identifier the database assigns, and the object on screen should carry that same identifier afterwards. Today the key is probably treated as a value the application supplies, so the insert either fails or records the wrong key. The schedule editor is unusable for new triggers until this works, and it needs a regression test alongside the other dictionary-screen tests.

The dictionary-screen tests already open a form through Ekran, locate a control with Kontrolki, and drive an add through Edycja with a Komunikaty collector. They then check the stored row with Start.Skalar. Triggers for scheduled jobs are Quartz_FkTrigger entities saved through EF from UCHarmonogramWyzwalacze on FormZadania. The trigger table probably generates its key, qft_qftid. The EF mapping for QFT_QFTId probably does not mark that key as store-generated. EF would then send its own value on insert instead of reading back the one the database assigns. I still need to check the entity configuration to confirm this before fixing it there.

One alternative is to compute the id in the application, for example from the highest existing id plus one. I would rather not. The table already owns the sequence, and a client-side value can collide under concurrent edits. Declaring the key as database-generated lets EF omit it on insert and write the real value back onto the entity. The screen then keeps working with the saved row.

The test adds a trigger with QFT_Minuta set to 45 and QFT_G_22 set. It captures the entity in the edit callback and expects no messages in Komunikaty. It then queries the minute by nowy.QFT_QFTId together with the qft_g_22 flag. That only passes if the id on the entity equals the one the database stored, which is the behaviour I want to pin down. If the save goes wrong the id cannot be trusted, so cleanup deletes by minute 45 and the qft_g_22 flag instead of by id. The header summary of the test class should also mention the new trigger case.